The register-script types have cryptic names: a write is WFL, a script item is FFL and a script is KFL. That makes the device IO interface and its callers hard to read. The types should carry descriptive names throughout the codebase. Behaviour must not change.

The interface's Write_Registers takes an IEnumerable of WFL, Write_Script takes an IEnumerable of FFL, and Process_Register_Script_Item takes a single FFL. Those names tell a reader nothing. Several files already work around this with local using aliases such as RegisterScriptItem and RegisterScript, but each file picks its own alias. I am renaming the types themselves to RegisterScriptWrite, RegisterScriptItem and RegisterScript, which matches two of the aliases people already reach for. I prefer that to adding yet another alias layer, because the aliases would stay inconsistent.

This interface only needs its three signatures updated. The defaults for soft_reset_on_success and validate stay false. Every alias target, nested type reference such as RegisterScriptItem.RegisterScriptItemType, explicit List and constructor use, and doc comment mentioning WFL has to follow. Member names like WZ and ZZ probably stay as they are for now. A test only needs to confirm that everything compiles and that script writes behave as before. Serialized or reflected type names still need a look.